The RP medal on the class page never shows this week's raid-point progress, because the client ignores the server's reply with the guild's total raid points. The medal should show the week's total against the goal, and its reward board should mark the rewards already reached.

The handler registration block wires PlayerInfoRPC_MiscAck values to lambdas, or to a method such as OnCurrentRank. GuildGetSelfRaidPoint stores CurrentTotalRP and GuildAddRaidPoint sets MainUIMediator.Instance.RaidPoint. Nothing is registered for GuildGetTotalRaidPoint, so the reply probably goes nowhere and the medal's week display never updates. I'll register one more handler in the same style. It passes the first argument to MainUIMediator.Instance.OnTodayRPUpdate rather than assigning a property, because the medal and reward board presumably need to refresh when the value arrives, not only store it. I need to check that OnTodayRPUpdate exists on the mediator, or add it, and that the medal UI listens to it. I keep the existing guard of reading 0 when args is empty, and the same int cast as its neighbours.

The test should enter town, use the GM command to set raid points to 120, and open ClassMain. It should then check that the medal's WeekRP label reads "120/300". Pressing the reward button should open RewardUI with the first active row's finished icon showing. That needs RewardUI and RewardCell prefabs in the test setup, plus an "Empty" group on the main UI.